The project's enums are inconsistent about their "no value" member. Different ones use none, NONE, Undefined, invalid, empty or unknown. Comparisons against these members don't line up with the enum definitions, and the code doesn't build. Every enum should use one sentinel spelling, None, so this code compiles and reads consistently.

In this world map class, the mission loop that builds the initial spot list skips missions whose worldMapSpot equals EMapSpot.none. AddMapSpot returns early for EMapSpot.none, so it never looks up or adds a spot for it. The enums are being normalised so that the empty member is always spelled None. That means EMapSpot.none will no longer resolve, so both checks must compare against EMapSpot.None. The behaviour stays the same: missions without a geotag still get no marker, and AddMapSpot still ignores the empty spot.

Elsewhere, the dialogue node and the scene-loading code also guard with EMapSpot.None before calling AddMapSpot, so the double check there stays harmless. The scene-loading guard currently compares against TrendName.None, which is probably a copy slip; it needs to compare against EMapSpot.None. Callers that pass addPointChange to AddMapSpot must switch to the actual parameter name, sendNotification. A useful test: AddMapSpot(EMapSpot.None) leaves WorldMapData unchanged, and missions with no spot produce no map entry.